Two problems with the template form. After a differential import, the page's merged text still shows the records from before the import; extraction already refreshes it, and import should too. Also, the end message can show again after it has already been displayed, when it should appear only once.

In the finally block that runs after a message is shown, the form currently sets TopMost to false and removes the data window's Owner, and it drops topmost from the data window as well. It never clears EvvoDex.Template.Common.AppShareCommand.thEndMessage, so that text probably survives and is shown again on a later pass. I am clearing it to string.Empty in that same finally block. That way it is reset on every path, including when an exception is thrown, which matches "a message is shown once." Clearing it earlier, before the display, would risk losing the text if display fails partway. I still need to check that no other code reads thEndMessage after this point.

In the differential-import path, the method calls ChangeNumericMax() but does nothing to refresh the page's merged text. Extraction refreshes it through dataWindow_ResetFrameText. Rather than copy that logic, I will call the same handler with this and EventArgs.Empty, so the import path gets the same behavior as extraction. I should confirm the handler ignores its sender and args. A test should check that after a differential import the frame text reflects the imported records, and that the end message is not shown a second time.